A tab's discount, its payment and its void need to hold together end to end on the till. When a fixed rand discount on a tab doesn't split into whole cents across its items, the sale recorded on closing may not match the tab: it should carry exactly the tab's discount, total and change. Voiding a cash sale that came from a tab should take that cash back out of the drawer's expected balance, so the drawer closes at the right figure. And staff on the transactions screen should be able to reach Tabs from the More sheet.

The existing tests stop short of the places where this could go wrong. The discount test checks that a manager PIN is required, that a discount larger than the tab is refused and that a 10% discount brings the tab to 58.5, but it never closes the tab. The drawer test closes a tab for cash and only asserts that a tab comes back, then closes the drawer at 235. Nothing checks the sale that closing writes, nothing voids it, and nothing covers getting to Tabs from the More sheet.

The discount risk is in how a fixed amount is spread over lines. Order 403 holds R25 and R40, and R10 off that split by each line's share gives fractions of a cent. If the sale's discount or total is built by adding up rounded per-line shares, it can drift a cent from what the tab shows. That is probably why the sale should take the discount and total from the tab itself and not rebuild them from the lines. I won't pin per-line amounts in the test, because the contract the till and reports rely on is the header: discount, total and change.

I'll extend the discount test rather than add a new one, since the tab is already set up there. After the 10% discount, applying a fixed R10 with PIN 4321 should give 55, which means a new discount replaces the old one and does not stack. I then close the tab for cash with R60 tendered, find the transaction in `cloud.Store.Shops["shop-1"].Transactions` by the closed tab's `TransactionId`, and assert the tuple (10, 55, 5) for `DiscountAmount`, `TotalAmount` and `ChangeAmount`. The change value also checks that change is worked out from the discounted total. The closing check that the WhatsApp order can't be confirmed again stays where it is. The test name grows to say the sale carries the discount to the cent.

For the drawer, I keep the transaction id that closing the tab returns. The money page should still show R235.00: a 100 float plus 65 from the tab, 10 airtime and a 60 laundry deposit. After that I void the sale through `ITransactionService.VoidAsync` with a reason and the manager PIN, and assert that the drawer's `ExpectedBalance` in the store falls to 170, which is 235 less the 65 tab. The drawer then has to close at 170 with no error. This pins down that a void reverses the cash movement instead of only flagging the transaction, and the void only touches the tab's 65, not the airtime or the deposit. The test name gains "and a void takes it back".

For navigation I add a small test. It opens the till on /transactions, waits for the button with aria-label More, clicks it, clicks "Tabs", and asserts through `NavigationManager` that the URI ends with /tabs. It uses the same wait helpers as the test after closing a tab, so a slow render doesn't make it flaky.

These tests share store state through the fixture, so the two tab tests each use their own order number, 403 and 409, to keep their tabs, drawers and sales apart. The void needs the same manager PIN, 4321, that the discount uses. If the drawer keeps a separate movement log, it probably needs a matching reversal entry as well as the balance change, and that is worth a look when wiring the void.